In the dossier creation page's save routine, the source institution, source text and arrested-minors parameters are set by calling accessor methods directly. The code should use the normal indexed-property assignment form, matching the other parameter assignments around it, so it stays consistent and readable.

Right now the save logic in DosarCreare mixes two styles. Most parameters are assigned with indexed-property syntax, for example _save_sps.Param("text_src") = DBNull.Value. Three places instead call set_ParamAsID and set_ParamNotEmptyString as if they were methods: id_institutie_src, text_src and minori_arestati. Those set_ names look like the hidden setters of the parameterized properties ParamAsID and ParamNotEmptyString. VB exposes those properties directly, so the calls are awkward and break the pattern of the surrounding code. I'll switch each one to property assignment with the same argument, so ParamAsID("id_institutie_src") = id_institutie_src, and the same form for the two ParamNotEmptyString uses.

The behavior should not change. Assigning the property should run the same setter, so the conversion of IDs and empty strings stays as it was. The branches on tip_sursa and on Utilities.HasValue(minori_arestati) stay as they are, and so does the "|0|" fallback. Other pages probably use the set_ form too and are worth a search. A test should confirm the stored procedure gets the same values in both source branches, with empty text_src and with minori_arestati present or missing.